The app's main screen with the Tours, Favorites, News and Settings pages does not open when the app is launched from the home screen. It should be the launch entry. Code that switches pages also needs a clear, shared way to name each page instead of bare indices.

MainActivity's Activity attribute sets only a label, icon and portrait orientation, with no MainLauncher. So it is not the entry point, and tapping the app icon does not reach the pager. I am setting MainLauncher on it. I still need to check that no other activity also claims the launcher role, because two of them would give two icons. Pages are referred to by position in the pager, and the new MenuPagerAdapter builds its array as Tours, Favorites, News, Settings. I am adding a public nested enum on MainActivity in that same order, starting at 0. The adapter and the callers can then share one name for each page. Its order has to match the array exactly, or a page lookup returns the wrong page.

I am also removing the LanguageChangedEventHandler delegate from the activity. The LanguageChanged event still uses that type, so it must be declared elsewhere in the project, and I need to confirm that before building. A test should show that launching the app opens MainActivity, and that each enum value passed to GetFragment returns the matching fragment type.